The struct for the engine's snap-under-cursor answer is opaque: it has the right 456-byte size but no readable contents. The viewer needs the searched pixel and radius, whether a point was found, that point, and its depth, so cursor snapping and editing of shapes can work.

Today SnapMouse is an empty struct marked Sequential with Size = 456. It can be passed to the engine as a buffer, but managed code cannot set the pixel and search radius or read back what was found. The form's new mouse and key handling wants to keep one SnapMouse with a radius of 8 and read the hit under the cursor. So the struct needs real fields whose layout matches the one in stubs/PointCloudViewer.c.

I am declaring the fields in C order: x, y, radius and found as ints, then a Point3Dd, then depth as a double. I keep Size = 456 so the unnamed tail stays reserved and the engine can still write into it. That beats reading fields at hand-computed offsets, and it matches how ProjectionImageData is declared. The four ints take 16 bytes, so the point probably starts on an 8-byte boundary. That holds whatever Point3Dd holds, since 16 is a multiple of 8. found is an int (1 when a project point was hit), not a bool, so marshalling stays blittable. A test should check that Marshal.SizeOf gives 456 and that OffsetOf for point and depth match the C offsets.